The game's start-up test covers very little. It only checks that Main's start-up command runs and that frames keep ticking, and it works on Lua bundles the test packs itself. It never shows that a real player gets through the bundle update on the shipped assets and reaches Lua's Game.OnInitOK. I want a test that proves the player boots through that update. That covers retrying after the server is down, downloading a changed bundle, and ending with the loading panel gone. Command dispatch stays covered separately.

Today the session packs Assets/LuaFramework/Lua/Logic plus a Record.lua into lua_logic.unity3d under a fresh persistent folder. It starts the player and runs one frame. The main test then waits three frames and checks that Lua and the NetworkManager exist. It also checks that a Count command runs once with body 42 and that START_UP does not run again. None of this touches the update path. The session is being reworked so the player starts on the shipped assets with its bundle server down. The loading panel then offers retry, the server comes up serving version 2 with one changed bundle, and the download is accepted. With that in place, the boot test can assert the real outcome instead of counting frames.

I split the test in two. The boot test asserts that the failure was offered and the game booted. It also checks that LoadingPanel no longer exists under GameManager/GUI/Camera. Then it reads the served update string, which holds a bundle path, an md5 and a size joined by '|'. From it the test checks that the downloaded file's md5 matches and that the offered download size equals the served size. It also checks that luaframework/config.txt now starts with "version,2". Command dispatch gets its own test, and the NetworkManager check moves into it, since it no longer fits the boot test. I need System.IO for the path work. The network tests switch from Record's print capture to the log that the session keeps.